In the service method that moves a process entry into the Preview state, the local variables have opaque names. The latest non-BatchOpen step is called step2, and the new preview step is called newStep2. Readers cannot easily tell which step supplies the document counts and which one is being created and attached to the entry. Please rename these locals to describe their roles, with no change in behaviour. This matters because the counts, the note and the last active user in this method are easy to mix up.

Right now the method runs two queries. One loads step2, the most recent step for the process that is not a BatchOpen step, ordered by StartProcessTime descending. The other loads lastCompletedStep, which additionally excludes steps whose note is "Connection lost". It then builds newStep2. Its DocCountStart and DocCountEnd both come from step2.DocCountEnd, and its error counts both come from step2.DocCountErrEnd. The method sets entry.LastActiveUser from newStep2.User, adds the new step to entry.ProcessSteps and saves. The numeric suffixes imply a sequence that does not exist. Next to a well-named lastCompletedStep, "step2" gives no hint that it is the latest real processing step.

I'll rename step2 to latestStep and newStep2 to previewStep. The new step is created exactly when entry.ActivityState is set to Preview, so that name says what it is. I'm keeping the queries, the FirstAsync calls (which still throw when no matching step exists) and every property assignment as they are. Folding the two queries into one would change which step feeds which field, so I'm leaving that out of a rename.

All usages are inside this block: the four count initialisers, the LastActiveUser assignment and the ProcessSteps.Add call. None of it leaks outside the method. Similar renames are probably worth doing elsewhere, such as the sg/we loop variables, the bls dispose flag and the misleading hasItems/hasMoreThan1 flags. Tests only need to confirm unchanged behaviour: the preview step copies its counts from the latest non-BatchOpen step, and LastActiveUser matches the new step's user.